Several test classes for the booted game keep their own copies of the same helpers. Each one sets up a fresh persistent data folder on its own, and each defines its own tap that lands after the scripts' Update. The services tests also borrow the kitchen driver's "saved game past the story" boot, even though that boot has nothing to do with the kitchen. The copies can drift apart, and a fix to one (for example, how a tap is timed) does not reach the others. All of these test classes should share one definition of these basics.

Right now the services test class's Boot sets Application.persistentDataPath to a new GUID folder under the temp path by hand. It also defines a private Tap that hooks EngineLoop.Updated once, invokes button.onClick, and runs one frame. Its rating and purchase tests reach into KitchenDriver.BootPastTheStory for a save with the tutorial done. The quests tests repeat the same path line and the same Tap, and they add their own Find<T>. KitchenDriver has its own BootPastTheStory and its own Tap too. That makes three copies of the same small idea.

I'm pulling these into one internal static TestGame class in Game.Tests: NewDevice, BootPastTheStory, Find, and Tap. The test classes import it with a static using, so call sites still read as bare Tap or BootPastTheStory. I'm not keeping the save boot on KitchenDriver because it describes a whole game state, not kitchen driving. Moving it lets the services and quests tests stop depending on the kitchen namespace for it. While it moves, it can take an optional list of girls to make available. Existing callers pass none, so they behave as before.

In this file the change is small. The System.IO using goes away, Boot calls NewDevice, the local Tap is dropped, and KitchenDriver.BootPastTheStory becomes BootPastTheStory. Boot still runs three frames after booting the scene. In the quests file, its own generic Tap<TView>(string) overload now sits beside the imported Tap(Button). Any call there that means the button overload needs the TestGame. prefix so it doesn't resolve to the local method. Other callers of KitchenDriver.Tap and KitchenDriver.BootPastTheStory elsewhere still need a look. No new test is needed. The existing rating and purchase tests should keep passing unchanged, which shows the shared boot and tap behave the same.